The PDF export code no longer compiles against the PDFsharp release we are moving to, because its security settings calls are rejected. Protected reports must keep their owner password, 128-bit encryption and the existing copy/edit/annotate/assembly restrictions after the upgrade.

Right now the renderer's document sets an owner password. It then picks 128-bit protection through SecuritySettings.DocumentSecurityLevel = PdfDocumentSecurityLevel.Encrypted128Bit and clears PermitAccessibilityExtractContent. After that it clears PermitExtractContent, PermitModifyDocument, PermitAnnotations and the other flags. The newer PdfSharp no longer accepts the security-level property, and probably not the accessibility flag either. The encryption choice appears to have moved onto PdfDocument.SecurityHandler. So I call SecurityHandler.SetEncryptionToV2With128Bits() in place of the level assignment, which keeps the same RC4 128-bit strength rather than jumping to AES, and leave the remaining Permit* assignments alone.

Dropping the accessibility line changes behaviour. I still need to check whether the new library has its own way to restrict accessibility extraction, or whether it is now ignored. The same pattern appears in the advisory report and the image-to-PDF path, so those change together. The latter also needs its FromGdiPlusImage call replaced. A test should open an output file without a password and confirm 128-bit encryption and the denied permissions.